The service-user management view creates its eWayBills clients with a buffer-size option that no longer matches what the rest of the client code uses. Related windows are moving to a single common size, and this view should do the same. That keeps the service calls consistent and keeps the view compiling against the shared buffer-size setting.

Two places in RSServiceUsersManagmentDataView build an eWayBillsClient with eWayBillsClientBufferSize.eWayBills. One fetches the computer's IP through WhatIsMyIP when the edit form opens. The other calls UpdateServiceUser with the provider's credentials after the password check. The master login window is being switched to eWayBillsClientBufferSize.Big, and so is the RS login window, which used Large. That means the clients are settling on Big as the one size for these calls. The old member here probably won't survive, or at least won't be the preferred one, so I'm switching both call sites in this view to Big. I'm not keeping a separate size for this view.

Only the constructor argument changes. The Using blocks, the call that sets ComputerIPForRS, the Validation call before the update, and the error handling that keeps the dialog open all stay as they are. I should search the project for any remaining uses of the old enum members, since other views may still pass them. A check should confirm that the IP lookup and the user update still succeed with the Big buffer.